The friendly team value in the character team enum is called 我方 ("our side"). The name does not say clearly that it is the player's faction, next to 怪物 (monsters). The value should be named 玩家 (player) so the faction reads clearly wherever teams are compared. Allegiance checks in Monster and pet registration must keep working exactly as now after the rename.

In Monster, the allegiance check compares against character.队伍.我方 in several places. It returns true when the character itself is on that team, or when its 宠物主人 is. For a Monster component it also checks the monster's own 角色队伍, its 主人, and its 宠物主人. Pet registration sets 角色队伍 to 队伍.怪物 when the owner is a monster and otherwise to 我方. Renaming the enum member in character to 玩家 means every one of these references has to switch to the new name. Otherwise the project will not compile. I am doing a straight rename instead of adding an alias or a second member. A second value would split the faction in two, and equality checks like these would quietly start to disagree.

The logic does not change. Each condition keeps its exact structure, including the null guards on 宠物主人 and 主人, and only the compared member changes. Other files that reference 我方 probably need the same update. That includes the enum itself and anything that serializes the team by name. I still need to check scenes or saved data that store the enum as a string; integer storage is unaffected if the member order stays the same. A test should confirm two things: a pet whose owner is not a monster ends up on the 玩家 team, and the allegiance check still returns true for player characters and their pets.